On the Oracle layer, setting GROUP BY on a statement whose select list contains a subquery with its own GROUP BY goes wrong: the subquery's clause is treated as the statement's. The outer statement should get its own GROUP BY, placed before its ORDER BY.

SetGroupBy depends on the shared SQL lexer tables in CRParser. Today SQLSymbolLexems starts with "():", so brackets come out as coded symbols 1 and 2. The parsers probably count depth by looking for brackets as plain lcSymbol, so they never see the brackets and the inner GROUP BY looks top-level. The keyword table is also out of step. Codes run from 100 by position, and the current order gives AS the code 103, which is likely the code the parsers treat as BEGIN. That fits how a parameter after "NAME AS N" could be lost in a Uni query. Patching SetGroupBy alone would leave every other parser broken, so I am fixing the tables instead.

I will rebuild SQLSymbolLexems without the brackets. ':' stays 3, ',' stays 4 and ';' stays 7 under the new order ".=:,<>;". '=' moves from 6 to 2, so any caller that tests it needs a look. I will reorder SQLKeywords so ALL through WITH land on the codes the parsers test, with WITH at 145. COUNT loses 145, so anything that relies on that needs checking. The header comment has to change as well. One test should pin the exact SetGroupBy output string for the subquery case. Another should check that a parameter after AS in a Uni query still binds.